When the player's car runs straight into an opponent while in an edge lane, the side of the hit comes out the wrong way round. The car gets knocked further toward the outside instead of back toward the centre. A collision in the left lane should push the car back toward the middle, and the same should hold in the right lane.

In Player's collision handling there is a branch for when the hit side cannot be told from relative position, probably a head-on contact. That branch sets leftHit from currentLane. Right now Lane.Left gives leftHit = true and Lane.Right gives leftHit = false. If leftHit means the car is struck from its right and knocked leftward, the current mapping is reversed. I'll swap the two assignments so Left gives false and Right gives true. The middle lanes keep whatever the else branch already does. I'm changing only this fallback mapping and not the general side detection, because the bug is confined to the edge-lane case.

For the test in DrivingTest, I'll extend the existing collision scenario. The car steers left four times with Touch(false), then Lane.Left gets an opponent 11 ahead. I'll wait until a second hit registers and assert that hits[1].LeftHit is false. After a short run, the car's NewLane should be Lane.MiddleLeft. The right-lane mirror case still needs its own check.